Result codes are written as bare integers in several places, such as 0 for success and 4 for failure, while other places already use the named result codes. The code should use the named codes everywhere. That makes intent readable and keeps every producer and the success check agreeing on what "success" means.

BasicResult builds its static Success instance with a literal 0, and IsSuccess compares ResultCode against 0, while Failed already uses ResultCode.Failed. The same mix shows up elsewhere: SuccessResult and the device-configuration methods pass 0, and every FailedResult constructor passes 4. Because the value and its meaning are split this way, a reader has to assume that 0 is the Success member and 4 is the Failed member. If either mapping ever changed, the literals would quietly disagree with the enum.

I am replacing each literal with the matching named member: Core.Models.ResultCode.Success in this class and SuccessResult, ResultCode.Success in the configuration getters, and Core.Models.ResultCode.Failed in FailedResult. I am not changing any code values. Inside BasicResult the ResultCode property shadows the type name, which is probably why the qualified Core.Models.ResultCode form is needed here. The comment saying success means only code 0 and that SubErrorCode is ignored still describes the behaviour.

A test should check three things. BasicResult.Success.IsSuccess() returns true. A SuccessResult reports success. Each FailedResult overload reports failure, and the uint overload keeps its SubErrorCode.